A tap or hold sent through the command runner releases the pointer and leaves the clip in the same frame. A real finger leaves at least a frame after letting go, and clips that react to the release before the leave behave differently. Touches should leave a frame after release, and the total time a touch command takes should not change.

Today the touch path sets mouse button 0 up, calls StageDriver.Release on the named clip, and at once fires MOUSE_LEAVE on mc. Only then does it run the player loop for 0.1 or 0.5 seconds, depending on whether the command had three parts. So release and leave land in one frame, and any handler that looks at release state on the next update sees the pointer already gone. The fix is to step the player loop once with Frame between Release and the leave event. Then I take that one Frame off the trailing Run so the command's overall duration stays the same.

I could instead fire the leave after the whole Run. That would stretch the gap between release and leave well past one frame, and a finger doesn't linger like that. The class summary describing a touch needs updating too. A test should check that the leave arrives exactly one frame after release and that the total elapsed time is unchanged.